In SPCCalculatedValueRecord, two weighted-average calculations keep the plain total sample size in a local called totalsizeinverse, even though the value is used directly as a divisor and is never inverted. The name misleads anyone reading or maintaining the math. It should describe what the value really is, with no change to the results.

In both branches the code adds up samplesPerGroup[i] into totalsize and copies it into a double named totalsizeinverse. It then divides weightedsum by that value when it is nonzero, and otherwise sets value to 0. The name suggests a reciprocal, as if 1/totalsize were stored and multiplied. A reader could "fix" the division into a multiplication, or suspect a bug that is not there. Renaming the local to divisor in both places makes it match its use.

I could also drop the local and divide by totalsize directly. Keeping a double local is safer, though, since it keeps whatever conversion of totalsize to double happens today, and the zero guard stays the same. This is behaviour-neutral: the zero check, the fallback to 0, and the weighted division all stay the same. Existing tests for these calculated values should pass unchanged. A quick check that the empty or all-zero sample case still gives 0 is worthwhile.